The serialization readers are full of throwaway locals: a value is read into a temporary such as val0, then copied to a property on the next line. This adds noise to already long, repetitive code and makes it harder to review. The read-and-assign steps should be direct, with no change in behavior.

In this serializer, each field case reads a value into a local and then assigns it. Two cases do this with `reader.ReadBoolean()` into `val0` before setting `CanMicBeMuted`. A third copies an already-computed `value0` into `val0` before setting `obj.Value`. The temporaries do nothing. They exist only to be copied once. So I fold each one into a direct assignment, like `obj.CanMicBeMuted = reader.ReadBoolean()`. The same pattern appears in the version readers for Major, Minor, Build and Revision, and in a few plain `var x = ...; return x;` returns elsewhere. I clean those up together so the codebase stays consistent.

Evaluation order stays the same. `obj` is already resolved before the read, the read is still a single call, and the assignment target is unchanged. No test needs new assertions. The existing round-trip deserialization tests for these message types should keep passing.